The played-match summary view model is hard to read around the match e-mail. The method that builds the subject is spelled `GetmMailSubject`, so callers such as the Android share action have to use a misspelled name. Inside the mail body builder, the local holding goals scored is called `agains` and the one holding goals conceded is called `ahead`. Other locals have cryptic or misspelled names too. I want the public method spelled correctly and the locals named for what they hold, so the code can be checked at a glance. The subject, body and description text must stay exactly as they are now.

Today `GetMailBody` reads the localized `MatchMailTemplate` into `t`. It stores `GetGoalsAheadCountForMatch` in a variable named `agains` and `GetGoalsAgainstCountForMatch` in one named `ahead`. It then compares them. When goals scored are higher, it builds "(scored - conceded) Win". When goals conceded are higher, it builds "(scored - conceded) Loss". Otherwise it builds "(conceded - scored) Draw". The result is passed through `string.Format` with the title, score, events HTML and notes HTML. The logic is correct, but the swapped names make every branch look wrong. A reader could easily "fix" it into a real bug.

The subject method `GetmMailSubject` has a stray "m". The description builder calls the localized cup label `cupe`, and the notes loop uses `me` as its loop variable. None of these change output, but together they make the file feel untrustworthy.

I'll treat this as a pure rename with no behaviour change. The locals become `goalsAhead` and `goalsAgainst`, each bound to the service call it matches. I'll restate the comparisons and concatenations in those terms so every branch produces the same text as before. I considered using the renaming moment to also make the draw branch print in the scored-first order like the other two. I'm leaving it alone because the two counts are equal there, so the order can't change the output, and matching it would be churn in a rename. I'm also keeping the resource key `match_type_cupe` and only renaming the local `cupe` to `cup`. The key is probably referenced from the localization resources, and changing it belongs with those files. `t` becomes `template`, and I'll return the `string.Format` result directly instead of reassigning. The comment about placeholders {0}..{3} and the `string.Format` behaviour it describes stay as they are. The loop variable in the notes builder becomes `note`.

Renaming `GetmMailSubject` to `GetMailSubject` changes a public member, so every caller has to move with it. The Android played-match view builds the share intent subject from it and needs updating. Other platform projects or tests that call the old name still need a look before this is done, since a missed one would fail to compile rather than misbehave.

A test should pin down the observable text. Using a stubbed match service and text service, it should cover a win, a loss and a draw, and assert the exact score fragment passed into the template: "(2 - 1) Win" for two scored and one conceded, "(1 - 2) Loss" for the reverse, and the draw text for equal counts. It should also check that `GetMailSubject` returns the localized "Match" followed by ": " and the formatted title. A test on `MatchDescription` for a cup match should confirm the appendix still comes from `match_type_cupe`.